When a user edits a record created by someone else, the "EditOthersRecords" permission lookup is treated as granted whenever `DTO.Config` returns a list, even an empty one. So users without that permission can still edit others' records. Only users who actually have the permission should get the early return.

Here the code checks whether `_WsUbnAuthorizationToken.UpdatedBy` differs from `original.CreatedBy`. If it does, it queries `DTO.Config` for that user's `EditOthersRecords` entry and returns `original` whenever the result is non-null. The problem is probably that `DTO.Config` returns an empty list rather than null when nothing matches. In that case the early return always fires, and the `spUserData` lookup below it is never reached. I'll change the check to require a non-null list with at least one element. I'm keeping the null guard in case null does come back. I'm not switching to `Any()` because a plain `Count` keeps the same style as elsewhere.

The same pattern appears in many sibling models, both as `!= null` checks and as inverted `== null` checks. Those need matching updates: the `== null` form becomes null-or-empty. I'll go through the rest of the project to catch any I miss. A test should cover three cases: an editor with no config rows proceeds to the user lookup, an editor with a matching row gets `original` back, and a same-user edit skips the config query entirely.